In the persons edit form code, many input controls carry unreadable names such as auTdM6ZQu0, gS6wM7OweD and hU2dAP6FYE. Nobody can tell which field a control backs. They should be named after the field they edit, so the version read/set methods can be understood and maintained.

In this file, ReadFormData_2_20 calls ReadFormData_2_19 and then copies auTdM6ZQu0.DecimalValue into spdRow.Diferenta1Pe4. SetFormData_2_20 calls SetFormData_2_19 and then loads Diferenta1Pe4.GetValueOrDefault() back into that control. So a null one-quarter difference shows zero. The logic is fine; only the name hides what the control is. I'll rename it txtDiferenta1Pe4, matching the txt prefix already used for fields like txtSporStabilitateCuvenit, and keep the behaviour exactly as it is.

The same control is referenced from other partial files: a later version's read/set pair and the method that sets ReadOnly on every field. The designer declaration also has to change, or the build breaks. I'm doing the other opaque controls in the same pass (txtSalBazaOUG83, txtSalariuBazaOUG20, txtSalBazaL153, chkDirigentieNormaIntreaga and others), choosing each name from the row column it reads or writes. II50MWjE3l is probably still pending and needs a look. A compile plus a check that save and load still round-trip Diferenta1Pe4, including a null row loading zero, should cover it.